The FTP server has no handling for PBSZ and PROT. An FTPS client that secures the control channel with AUTH cannot then say whether it wants its data connections protected or clear. Please support both commands. PBSZ should accept only a buffer size of 0. PROT should accept C and P in either case, and each choice must respect the configured data-protection mode. Before the control channel is secured, both commands should be refused, and the reply should depend on whether TLS is disabled. Without this, standard FTPS clients cannot negotiate data protection.

This partial class of ztlmo holds the handlers for AUTH, REST, PORT/EPRT and PASV/EPSV. They are private and have descriptive names. Nothing here handles PBSZ or PROT. The data-connection code already passes wxhze.qhotw into eglfn, so the session keeps a per-session "protect data" flag. There is just no command that lets the client set it. The session also has two protection settings: sakrm for the control connection and yjlup for data. Both probably use the FtpProtection enum, which has Required, Optional and Disabled plus aliases.

I'll add a handler for each command next to the others and make all of these handlers internal, so the command dispatcher can reach them. The dispatcher lives elsewhere in the class and has to be taught to route PBSZ and PROT. It also has to match the new parameter order for PORT and PASV, which becomes command, argument, extended. That order lines up with PROT taking command and argument. Whether FEAT should advertise the new commands still needs a look.

Both commands are gated on bcvdd.zoxok, which says whether the control connection is already secured. While it isn't, the reply is "502 'PBSZ' command disabled." or "502 'PROT' command disabled." when sakrm is Disabled. Otherwise the reply is vkxwo, the same AUTH-expected reply USER uses. PBSZ then accepts exactly "0" with a 200. Anything else gets "501 Invalid buffer size.", including padded or multi-digit zeros. For PROT I upper-case the argument with the invariant culture. C clears qhotw unless yjlup is Required. P sets it unless yjlup is Disabled. Each refusal is a 534 that echoes the command and argument as the client typed them. Any other level, such as S, E or an empty string, gets "504 Protection level '…' not supported." I'm reusing qhotw rather than adding new state, because the transfer path already reads it.

I'm also adding a comment in AUTH after the TLS switch. It records that voyct, on failure, has already moved the session to EndingSession, so the command loop ends after that command and nothing more is needed there.

Tests should check the following:
- With TLS disabled and no AUTH, PBSZ and PROT each return their 502.
- With control protection optional or required and no AUTH, both return the AUTH-expected reply.
- After AUTH TLS, "PBSZ 0" gives 200 and "PBSZ 1" gives 501.
- "PROT p" in lowercase gives 200, and the next data connection is protected. "PROT C" then makes it clear again.
- With data protection Required, "PROT C" gives "534 'PROT C' not allowed." and the flag does not change. The same holds for "PROT P" when data protection is Disabled.
- "PROT S" gives the 504 reply naming S.